The app no longer builds against the current device type enum, which now spells the HealthBox Go member `HealthBoxGo` instead of `HealthboxGo`. Every place that branches on device type needs to follow the new spelling. HealthBox Go devices should keep behaving exactly as before.

This extension switches on `device.DeviceType` to decide whether a device's firmware is below the minimum complete version. Waves compares against `MinimumCompleteWavesVersion`. Sense compares against `MinimumCompleteSenseVersion` and excludes the "GLUE" product family subtype. HealthBox Go compares against `MinimumCompleteHealthboxGoVersion`. Anything else throws `NotSupportedException`. The HealthBox Go arm still names the old `HealthboxGo` member, so it no longer compiles. I rename only the enum reference in that arm. The comparison, the constant name and the throwing default all stay as they are. I don't add a local alias or cast to get around it, because that would hide the rename rather than follow it.

The same rename has to land in every other switch and comparison on `DeviceType`. That includes the translation helper, the setup and Wi‑Fi reconfigure view models, the reset delay and prefix helpers, and the my-devices filter. Some of these probably go through other enum or API adjustments at the same time. A test should check three things: a HealthBox Go device below the minimum is flagged, one at the minimum is not, and an unsupported type still throws.